When a platform WebException escapes through the IP address collection wrapper (the indexer, Add, Contains, CopyTo, Remove and the other members), the layer should rethrow it as its own WebException that keeps the original status and response. Today that translation can fail: the platform's response object is cast straight to the layer's WebResponse type, so callers probably get a cast error instead of a usable WebException. Separately, IPAddress wrappers are read and written under different member names in different files. Callers need a WebException whose Response is a real layer WebResponse, and one consistent way to reach an IPAddress's underlying platform address.

Every member of this collection wrapper forwards to a platform method through ReflectionCache and catches TargetInvocationException. When the inner exception's type is ReflectionCache.Types[26], the handler reads the response through Methods[595] and the status through Methods[596], builds a layer WebException from them, sets the platform exception as its inner exception and throws it. The status is converted with a plain enum cast. The response, though, is cast directly to the layer's WebResponse. The object Methods[595] returns is the platform's own response, not an instance of our wrapper class. So that cast probably throws InvalidCastException inside the catch block, and the useful translation never reaches the caller.

The cast cannot be made to work, because the layer's WebResponse is a wrapper and not a subtype of the platform type. The fix is to construct a new layer WebResponse and store the platform object in its wrappedResponse member. This block is repeated in every catch in this file, in the other NetworkInformation files, in the Sockets code, and in the new MulticastIPAddressInformation class. A shared helper would remove the repetition, but every wrapper in the project except the new MulticastIPAddressInformation class uses this inline form, so I keep it inline and correct each copy the same way. That keeps the change easy to check against the neighbouring files.

The second problem is how IPAddress wrappers reach their platform object. This file uses wrappedObject. Other files use Inner and WrappedInstance for the same thing. Those three names cannot all refer to one member of IPAddress, so I switch every IPAddress access to NativeObject. That covers the indexer, which builds a wrapper through Activator with NonPublic binding and assigns the returned platform address to it. It also covers the arguments to Add, Contains and Remove, and the mirror array in CopyTo. I still need to confirm that IPAddress exposes NativeObject with a setter this assembly can reach. The collection's own this.wrappedObject stays as it is, since that belongs to this class rather than to IPAddress.

Some edge cases have to keep working. A null address passed to Add, Contains or Remove is dereferenced before the platform call, so it still fails with NullReferenceException, as the comment in Add says. In CopyTo, null slots stay null in the temporary array, so the mirror keeps the caller's length and positions. Bounds and offset checks stay with the platform call. The indexer still makes a fresh wrapper on every read, so two reads of the same index give distinct objects. One case is still open. If the platform exception carries no response, the new code builds a WebResponse wrapper around null instead of passing null. I need to look at whether WebResponse and WebException cope with that, or whether the null case should be kept as null.

Other code has to move with this. Every remaining Types[26] handler across the project needs the same wrapping. Every remaining IPAddress access through wrappedObject, Inner or WrappedInstance needs to become NativeObject, or the build breaks. The new multicast information class should follow the same pattern from the start.

A test should make the platform throw its WebException through at least one collection member, such as Contains or Remove. It should check four things. The caught exception is the layer's WebException. Its Status matches the platform status. Its Response is a layer WebResponse wrapping the platform response. Its inner exception is the platform exception. A second test should take an address from the indexer, pass it back to Contains and get true. A third should check that CopyTo with a null slot leaves that slot null.